Two small faults in card views need fixing. A healing number pops up as "+-3" instead of "+3". Highlighting a card a second time, while the first highlight is still waiting, leaves the view listed as casting after the wait ends. Both should behave cleanly.

Highlight always calls WillCast and then WaitBeforeMove. A repeat call while waitBeforeMoveCoroutine is still running only extends the wait, and DoWaitBeforeMove removes the view once when it ends. So every extra call lists the view one more time, and one entry is left behind. I guard WillCast so it runs only when waitBeforeMoveCoroutine is null. Then the listing matches the single removal, and the existing extend-the-wait behaviour in WaitBeforeMove stays untouched. I should still check that WaitBeforeMove clears the coroutine field when it finishes, or the guard would block later highlights.

The damage popup builds its text from a sign chosen by whether dmg >= 0, followed by dmg itself. A negative value therefore prints its own minus after the "+". Using Mathf.Abs(dmg) gives "-5" for damage and "+3" for healing, and zero still shows as "-0". I also update the comment beside it. A test should check the healing text and that a double highlight leaves nothing listed.